Syncing SM_History from the machines into the plant database loses data. When a connection has more than one module, only the rows staged for the last module end up in the plant's SM_History table, and the history of the earlier modules silently disappears. Every module's new history rows should reach the plant table on each pass. Rows already present should still not be duplicated, using the same MachineID, Item, CompleteDT and TransType match. Incomplete history undermines the plant-wide reporting built on this table.

Right now UpdateSM_History loops over the remote machines and their modules. For each module it stages rows into t_SM_History. Only after all the loops finish does it run one command against conPlant. That command inserts from t_SM_History into SM_History, skipping rows whose MachineID, Item, CompleteDT and TransType already match, and then drops the staging table. The trouble is that each module's CreateTempTable drops t_SM_History together with whatever it holds. Each module therefore wipes out the previous module's staged rows before they are ever copied, and the single insert at the end only sees the last module's data.

The fix is to move the insert-and-drop into the loop body, right after a module's rows are staged and inside the same try. The next CreateTempTable then starts from an empty slate with nothing left to lose. I considered changing CreateTempTable so it keeps existing rows instead of dropping them. That would change what the other callers that build staging tables get, and the one-table-per-module lifecycle is simpler to reason about. I am keeping the SQL text and its own try/catch with ERR_UPDATE_SM_HISTORY as they are, so an insert failure is still reported for the connection and does not abort the remaining modules.

There are edge cases. If the filter step throws, the outer catch skips the insert for that module. The staging table may then linger until the next CreateTempTable drops it, which seems acceptable. When there are no modules at all, the old trailing insert probably ran against a missing table and reported an error. Now it simply never runs. A test should stage history for two modules of one machine and check that both modules' rows land in SM_History. It should also run the pass again and check that no rows are duplicated.